Several Si538x enums carry extra names that are only respellings of an existing member: Available and UNAVAILABLE for grade availability, OldSoftwarePlan and RevB for the divider-bug plan types, die-revision letters that point at A0/B0/C0, and so on. This makes it unclear which name is canonical, and an alias can appear where the canonical name is expected when values are printed. Each value should have one name, and every caller should use it.

Today these enums give a single value two or more names. Si538xGradeAvailability has Public, Available and AVAILABLE all equal to Anyone, and UNAVAILABLE equal to None. Si538xRevBDivBugPlanType maps OldSoftwarePlan to Original, RevBDividerBugAvoided to FullFixRevB, RevB to DitherFixOnly and RevD to FullFixRevD. The die-revision enum maps C, A and B to C0, A0 and B0. Other enums do the same: Series2 and Gen_2 both mean Second, and Initial means A. When a value has several names, ToString and the debugger may show any of them. A reader also cannot tell whether AVAILABLE and Anyone differ. Members with values of their own, such as B3 and Device_Configuration, stay, and only their comments change.

I remove the aliases and move callers to the canonical member rather than the reverse, because the canonical names are the ones declared with real values. The mapping must be exact. The workaround window's no-fix path uses RevB, which is DitherFixOnly, not FullFixRevB. The grade-availability checks become Anyone and None. Application_ID comparisons move from NONE to None in the data enums. Some remaining duplicates, such as C and Gen30 equal to Gen3 in the generation enum, stay for now, so I do not claim every alias is gone.

The risk is any place that parses these enums by name, such as XML or saved design files. A stored "AVAILABLE" or "RevB" would stop parsing. That is why CMOS = Pulsed_CMOS stays in the data enums, since its [XmlEnum] spells it. I still need to look at serialization attributes and string lookups across the project. A test should build the whole solution, round-trip a saved design, and check that the no-fix and workaround buttons pick the same plans as before.